The Max2 hardware class clamps gate, threshold, delay, range and gain with hard-coded numeric limits written inline in each setter. The project already keeps these limits in a shared place, and other code probably relies on that. Duplicated literals can drift apart, so the device would clamp differently from what the rest of the application treats as valid. I want these setters to take their limits from the same shared definitions as everyone else, so there is one source of truth.

Right now SetGate clamps to 0–10, SetThreshold to 2–20, SetDelay to -12–29000, SetRange to 7.671–31000 after snapping to a multiple of 7.671, and SetGain to 0–110. All of these are bare literals. The existing `Ranges` type already exposes min/max members for each of these quantities, so I'll point each `.Range(...)` call at `Ranges.GateMin`/`GateMax`, `ThresholdMin`/`ThresholdMax`, `DelayMin`/`DelayMax`, `RangeMin`/`RangeMax` and `GainMin`/`GainMax`. I'm not adding new constants to this class, and I'm not changing the setter signatures. A second local copy would just recreate the drift problem. Everything else in the setters stays as it is: the 0.01 change threshold and the snap-then-clamp order in SetRange.

The main risk is a silent behaviour change. This swap only holds if the shared values equal the current literals, and I still need to check that in `Ranges`. RangeMin matters most. If it isn't a multiple of 7.671 (ideally exactly 7.671), clamping after the snap could produce a value off the grid. DelayMin being negative also needs to survive. A test should pin each setter at its boundaries: values below the min and above the max clamp to the `Ranges` limits, values at the limits pass through unchanged, and SetRange still snaps before it clamps.